When the classic screens are opened from the main form's menus, the classic service they use is created without 007's audit ever being started on its connection. As a result, clsAudit writes nothing for those screens. The audit should start as soon as the classic service exists, so that these actions are recorded.

Today the ClassicServiceObject property in frmOPUS lazily creates a new Service on first use and returns it, and nothing else happens. IClassicService.IniAudit is never called for that connection, so clsAudit has no audit session to write into. Starting the audit inside the lazy getter, right after construction, ties it to the single point where the service is created. It also runs only once, on the first use by the menu handlers that call it. Calling IniAudit from each menu handler instead would repeat it and could miss a handler.

There is a side effect in tests, where no SQL Server is available. Creating the service will now fail in IniAudit at the connection. The collective-claim menu test therefore needs its expected reach changed from the login message to "Service.IniAudit". A new test should read the non-public property by reflection, expect a TargetInvocationException, and check that the inner stack trace contains IniAudit.